Reading the Width or Height of a Canvas grouping from a thread other than its UI thread always gives 0.0, because the cross-thread access fails and the error is swallowed. These reads should return the real size, or NaN when unset, from any thread.

Today the Width and Height getters cast grouping.Component to Canvas and read the dependency property directly inside a try block, and any exception turns into 0.0. A WPF element can only be touched on the thread that owns its Dispatcher. So when a caller on a worker thread asks for the size, the read throws an InvalidOperationException. That gets swallowed, and the caller sees 0.0, which cannot be told apart from a real zero-size Canvas.

I plan to marshal each read through the element's Dispatcher.Invoke. I cast to UIElement to get at the Dispatcher, then read Width or Height inside the lambda. A non-Canvas component still throws an InvalidCastException, either from the cast to UIElement or from the cast inside the lambda, which Invoke passes back up. The catch still turns that into 0.0, and an unset size still comes back as NaN. Invoke also works when the caller is already on the UI thread. Tests should read Width and Height from a background thread and expect the real values, NaN when unset, and 0.0 for a non-Canvas component. Any other getters in the file that read UI properties probably need the same treatment.